The two ways of registering an ongoing query, addOngoingQuery and addOngoingQuery2, carry near-identical copies of the same logic. Each creates and registers the query under the read state lock, then takes the initial matches and sends the initial "added" notification. Keeping two copies invites drift in exactly the locking and ordering that matter for correctness. Both entry points should follow one code path, so a fix to one is a fix to both. Callers should see no change.

Right now addOngoingQuery takes the read state lock, turning a ThreadInterruptedException into UnexpectedExceptionError. Under the lock it constructs an AbstractQueryServiceManager.OngoingQuery, whose constructor assigns the ID and registers it. It then releases the lock, calls query.matchState() and runs a NotifyAdded with the initial matches before returning the query ID. addOngoingQuery2 does the same sequence. Its own comment even says "Like addOngoingQuery", which admits the duplication. I plan to make addOngoingQuery simply return addOngoingQuery2(query, notification) and keep the explanatory comments in the one body that remains. The comment on the lock in addOngoingQuery2 has to stop referring to the other method. The note that initial matches are taken after registration moves there too: state added in between may be reported twice but not lost.

One point needs a careful look before I forward. addOngoingQuery passes po into the OngoingQuery constructor, but the call I'm switching to takes only query and notification. I have to check how addOngoingQuery2 builds its OngoingQuery and confirm that dropping po doesn't change behaviour for existing callers. A test should register a query through addOngoingQuery and check that a valid ID comes back. It should also check that exactly one initial NotifyAdded arrives with the current matches, and that state added concurrently is never missed.